The test harness can only start the Android host stub with --files and an optional --server, so an order test cannot make the device's camera see a test image. Tests need to hand the host extra command-line options, such as --camera, so that barcode scanning from an order page can be checked end to end.

Today the public ProgramSession constructor makes a temporary files folder and passes it, together with the optional ServerSession, to a private constructor. That constructor builds the argument string for the AndroidHost stub from "--files" plus " --server <name>" when a server is given, and nothing more. A test that wants the host's camera to read a particular image file has no way to say so. I want the Template2 order test to pass "--camera" with the path of an image it writes, then swap that file from a blank frame to a P200 barcode.

The smallest fix is a string argument on both constructors, defaulting to empty on the public one, appended after a space to the command line. Existing callers are unaffected apart from one trailing space, which the host's argument parsing should probably ignore, though that still needs a look. Quoting of paths stays the caller's job. The test should show a blank frame reporting nothing, then a scanned P200 landing back on the order page, which also depends on the order page saving itself in App.StaticMainPage before the scanner opens.